In the EShop setting screen for sending kala groups to the web, typing in the search box does not filter the grid. When the search text changes, the stored filter is thrown away and every row is loaded again. Rows whose code or name contains the search text should be the only ones listed, so users can find a group quickly.

When the search changes, the method sets ViewSetSendGroupKalaInWeb to null. Both predicates then fall back to an empty string, so the "code" and "name" Contains filters match everything. The method calls selectAllViewSetSendGroupKalaInWeb with CurrentUser.ID and those predicates, which returns the whole list, and the grid is bound to that list. The search text in lab_Search never reaches the filter. I want to keep the existing view object as the one place that holds the filter. Rather than passing lab_Search.Text into the predicates directly, I will rebuild it with new ClsViewSetSendGroupKalaInWeb(ESetrr) and set code_Like and name_Like to the text wrapped in "%". That keeps the SQL-style LIKE form the fields already seem to use, and other code that reads them probably expects it.

FilterOperand.Contains does not want wildcards, so when the predicates are built I trim '%' from each field. Trim removes percent signs the user typed at either end of the text, which is acceptable here. The null check stays for the path where the search did not change and no filter object exists yet. If an object was built somewhere else with code_Like or name_Like left null, the Trim call would throw, and that still needs a look. A test should check that searching for part of a code or a name lists only the matching rows, and that an empty search lists all rows.